The billing-profile option `CreateMissing` shows the label "Fehlende Positionen anlegen", with the short label "Fehlende anlegen". Users think it creates missing positions. What it really means is that the statement is created even when there are no positions or participants. The label and the documentation should say that, so people configure billing profiles correctly.

The flags enum in `AuftraegeEnhancedProperties` has a member `CreateMissing = 32`. Its summary says it "creates the positions that are missing", and its Display2 Name is "Fehlende Positionen anlegen". The actual meaning is that the statement is produced even without positions. The wording misleads anyone picking options in the billing profile, and it sits oddly next to neighbours like `RessourceGebuchtProduktMkp`, whose labels describe participant conditions. I will change the display name to "Abrechnung auch ohne Tn" and the short name to "ohne Tn". I will also rewrite the XML summary to match, and I will keep the remark that the profile allows this alone and in only one profile.

I am deliberately keeping the identifier `CreateMissing` and its value 32. Renaming the member would touch every reference to it, and it could break stored flag values or any name-based serialization. A label change avoids both problems. Any UI that caches or hard-codes the old German text probably needs a look. A test should check that the Display2 attribute for `CreateMissing` returns the new Name and ShortName and that its value is still 32.